When the attendant answers a call that comes from a mobile number, the prestador (service provider) search on the main desk does not look in that call's client. Typing part of a name and pressing search either finds nothing or lists people from the previously handled client. The search should always use the client of the event being attended, whatever the caller's number looks like. This matters because mobile calls are common and a wrong or empty list leaves the attendant unable to identify who is at the gate. The behaviour should also be covered by an automated test.

When an event is set on the desk and it has a client and is not in status "A", the setter copies the client code into `CodigoCliente` and loads the apartments and client information. Inside a try block it does the camera and layout setup. Only at the end of that block does it store `_codigoClienteFiltro`, which is what the visitor and prestador searches probably filter on. A comment there says this ordering is deliberate: a camera failure keeps the previous filter value.

That ordering is the cause. For the camera call, the setup turns `NumeroTelefone` into an event code with `Convert.ToInt32`. A PABX mobile number such as 11987654321 is larger than the Int32 maximum, so the conversion throws before `_codigoClienteFiltro` is assigned. The catch handles the failure, but the filter still holds whatever client came before, or its initial value. The search buttons then query the wrong client. Keeping the stale value on failure is exactly the wrong behaviour here. The client being attended is known for certain before any camera work starts, and the search has nothing to do with cameras.

I will assign `_codigoClienteFiltro` together with `CodigoCliente`, before the try, and drop the old comment. I also considered fixing the number conversion so the camera setup stops throwing. That would fix this particular case, but the search would still depend on every later step in that block succeeding, and any other camera or DVR failure would bring the problem back. Setting the filter first separates the two concerns. How the camera code should handle long numbers can be looked at on its own.

For the test, I want an event whose `NumeroTelefone` is an 11-digit mobile number, saved with `ContactID` "L110" and status "A". I register a client, save one PRESTADOR visitor "JOSE DO CELULAR PV" under it, and attend the event on `frmTelaPrincipal`. Then I click `btnEventoPrestador`, type "JOSE" into `ptxtNomeVisitante`, and press `pBtnPesquisar`. The assertion is that exactly that one name is listed. That pins the search to the call's client and would fail if the filter were stale. The cleanup must delete the visitors stored under the test client code and reuse the existing `Limpar`.

The existing visitor-search test already contains the awkward part. A WinForms `Timer` polls `Application.OpenForms` for `frmCVisitante`, because that result form is modal and `PerformClick` does not return until it closes. The timer reads the names from the `BSVisitanteDTO` binding source and closes the form. Rather than copy that block, I will pull it into a private helper that takes the desk and the button name and returns the listed names. The visitor test then calls it with `vbtnPesquisar` and the new test with `pBtnPesquisar`. The visitor test's behaviour stays as it was.

Some edge cases need watching. If the search form never opens, the helper returns null and the assertion fails clearly instead of hanging. The timer is stopped after the click in any case. Other paths that read `_codigoClienteFiltro`, such as the case where the event's status is "A", probably still need a look to confirm they should keep their current value.